When browsing performance packages in the tuning screen, the unlock button should stay disabled for a short cooldown after each selection change. Right now the locked-package path re-enables the button immediately, so players can hit unlock with no cooldown. The cooldown should actually hold.

In the "Performance" branch, KeepUnlockDisabled is started first. The branch then works out the absolute package from the selector offset plus the installed level. When that package is locked, it turns the unlock button back on. The old comment even says as much: the locked branch enables the button again at once, and the coroutine only enables it again after 0.6 s. So the cooldown is overridden straight away. I'm inferring that the coroutine disables the button as soon as it starts and waits before re-enabling. Under that assumption, the fix is to start it after the locked/required-level block has run, so its disable is the last word until the delay ends.

I'd rather move the call than strip the enable out of the locked branch, because that branch still decides whether the button should be usable once the cooldown is over. Two things still need a look. First, how the coroutine handles the installed offset (currentArrayNumber == 0) and unaffordable packages, since it may re-enable a button that later code disables. Second, whether rapid selector changes stack several coroutines. A test should check that right after selecting a locked package the button is not interactable, and that it becomes interactable after 0.6 s.